The accelerometer-driven mover ignores the maximum blend speed set on it when it drives its animator. Its velocityX and velocityZ values are worked out against the mover's own linear speed, so the walk or run blend saturates at full movement speed whatever the designer enters. The blend should instead follow the per-axis maximum that is configured, reaching ±1 only at that speed, so animations can be tuned independently of how fast the object moves. A test should tilt the device and check the blend values.

In BhvMoveAccelerometer's animation update, both the X and Z blends call _ComputeMaxBlendSpeed(-1). The comment there says the blend is velocity over linearSpeed, which suggests the -1 makes the helper fall back to the linear speed. The animBlendMaxSpeed vector is never consulted, so setting it has no effect. The fix is to pass animBlendMaxSpeed.x for the X blend and animBlendMaxSpeed.z for the Z blend, and to update the comment. I keep the helper rather than dividing directly, because it probably still handles the negative fallback. A component set to -1 would then behave as it does today. I should confirm that this is what _ComputeMaxBlendSpeed does with negative input. The result still goes through Interval_LERP into -1..1, so speeds above the set maximum clamp rather than overshoot.

The test builds a mover on an inactive object with 2D movement, min and max markers, an Animator, and animBlendMaxSpeed of (4, -1, 4). It turns on SystemInfo.supportsGyroscope, tilts Input.acceleration to (1, 0, -1), activates the object and runs for two seconds. Then it checks that the object has moved toward +x and +z. On a diagonal at a linear speed of 2, each axis moves at about 1.414, and dividing by 4 gives about 0.354 for both velocityX and velocityZ. Under the old behaviour each blend would be near 0.707, so the check separates the two.

The y component of -1 is not read by either blend. It mostly shows that the per-axis values are used independently. Because the test enables gyroscope support globally, the test class needs a Dispose override that turns it back off before calling the base Dispose. Otherwise later tests would inherit a device that reports a gyroscope.